The narrow article-21 parity check, which compares the per-cell format capture with the class-collapsed one and logs the result, exists only as an inline closure inside the logging helper. It cannot be run or tested by itself. I want it as a separate unit that can be called directly, with unchanged behaviour and still kept off the capture clock.

Today `NarrowParityLog` passes a large lambda to `clock.Off`. It calls `ReadFormatExplicit` with `CaptureProcedure.None` and `ReadFormatCollapsed`, and returns silently unless both give `Format.Explicit`. It then runs `EqualNarrow` with `false` and writes the "[0062] narrow article-21 parity" line. That line includes the pass or fail reason, the degenerate value count, the owned cells, the XML chars, and the get and parse micros. Because all of this sits in a closure over six locals, nothing else can invoke the check, and its inputs are implicit.

I'll move the body into a small object that holds `ws`, `area`, `rows`, `cols`, `x` and `fmt`, with a `Check` method. `NarrowParityLog` then only builds the object and calls `Check` inside `clock.Off`. Keeping the `clock.Off` wrapper at the call site means the comparison's cost still stays out of the capture timing, and the clock itself never goes into the object. A plain static helper would also work. An object makes the captured state explicit and can be built and checked on its own, probably from replay tooling. `Check` must keep both early returns, pass `false` to `EqualNarrow`, and reproduce the log text exactly. Tests should pin down three things: no log line when either read is not explicit, "pass" when the captures match, and "FAIL -- reason" when they differ.